Parts of this form's code are hard to read because names don't say what they hold. A variable called "type" holds a table name. A query result about undelivered order items is called "fa", which reads like invoices. The formatting helper's parameters are "num" and "input2". The trackbar's handlers carry another control's prefix, and a bare 0 tells a combo's drop-down to close. Please rename these so each name states its meaning, without any change to behaviour. Counts, formatted numbers and drop-down handling must stay exactly as they are.

The form builds its order or invoice counts by concatenating a table name into three count queries. That string is stored in a local called type, holding "obj" or "fa" depending on dtype. The address-detail code stores a count and sum of undelivered state-3 order items in a two-dimensional string array named fa. That is misleading, because fa is also the invoice table's name and this query has nothing to do with invoices. Both formatDecimal overloads take the number of decimal places as num, and the double overload calls its value input2. They only call it that because the body reuses input for the string form.

The trackbar is the control tbarSKz, but its ValueChanged and KeyPress handlers are named tbSKz_*. That prefix looks like a text box, and the search box nearby is a text box, so a reader easily mixes them up. Several places send CB_SHOWDROPDOWN with a literal 0 or 1 as wParam. Nothing at the call site says whether that opens or closes the list. At least one comment elsewhere gets it wrong: it says the warehouse drop-down is "opened again" after filtering, when the 0 closes it.

I'm doing this as renames only. I'm not reworking the code, for example by building the table name from dtype some other way or merging the two formatDecimal overloads, because the goal is zero behaviour change. The renames are type to table, fa to nedodane, num to decimals, and input2 to value. The double overload keeps input as its working string, so value is free as the parameter name. For the window message I'll use named FALSE and TRUE constants instead of 0 and 1. These stand for the Win32 boolean meaning, so each call reads as show or hide. I need to check that these constants exist next to the CB_SHOWDROPDOWN declaration, or add them there. Their type must match the wParam parameter of the SendMessage import so the overload still resolves.

Renaming the trackbar handlers means the designer's event wiring has to be updated in the same step, or the form stops compiling. The doc comments on formatDecimal also mention num several times, including the note that the double overload does not trim a trailing comma when num is 0. Those need to follow the rename so the comments still match the signatures. If any caller passes num by name, that caller breaks. Calls I expect, like formatDecimal(..., 2), are positional, but I should search to be sure.

I'll apply the same approach in the sibling partial files. Wherever CB_SHOWDROPDOWN is sent with 0 or 1, I'll use the named constants. I'll fix the drop-down comment so it says the list is closed. Other magic numbers with a framework equivalent can be replaced too: a tick count can become TimeSpan.TicksPerHour, a raw key value 13 can become Keys.Return, and the 131072 modifier can become Keys.Control. Each replacement must be numerically identical to the literal it replaces, so the behaviour stays the same.

A test should confirm that nothing changed in behaviour. For the string overload, "1234,5" with 2 decimals should still give "1.234,50". "12" with 0 decimals should still give "12" without a trailing comma. A negative input should keep its sign outside the dot insertion. The double overload should still leave a trailing comma when decimals is 0. The queue count should still include both stav 2 and -2, and the evidence button should still depend on the nedodane count not being "0". Manually, I'll check that the trackbar still scrolls the list and that typing on it still jumps to the search box.